When a player shot overpowers or ties an enemy projectile, the game destroys whichever enemy projectile the shared singleton points to. That is often the most recently fired bullet, not the one actually hit. The intended behaviour is that only the projectile the shot touches is destroyed and every other bullet on screen stays.

In PlayerProyectile, both OnTriggerEnter2D (when PlayerStats.Instance.ATK beats Enemy.instance.ATK) and OnTriggerStay2D (when ATK equals or exceeds BossProyectil.Instance.damage) call EnemyProyectil.Instance.DestroyProyectil(). That static instance is whichever bullet last registered itself, so with several bullets alive the wrong one disappears. The projectile actually overlapped can stay, and a far-away one can vanish. The fix is to read the EnemyProyectil component from the collision and call DestroyProyectil on that. If the collider has no such component, for example a boss projectile, nothing should happen rather than throwing. On a tie the shot still destroys itself.

The ATK and damage comparisons still go through Enemy.instance and BossProyectil.Instance. I'm not changing that here, but it probably deserves a later look. The same singleton misuse lives in SpecialShoot and AttackPlayer, which damage all three enemy singletons, so those move to per-collision components too. AttackPlayer's per-frame stay damage also goes. A test should spawn two enemy bullets, hit one, and assert the untouched one, fired last, survives.